The LGPD third-party view model's imports are messy. One namespace it pulls in is probably not needed, and the name `Entidade` is not tied to one specific type. It should bind plainly to the database table type, so the file builds reliably and reads clearly.

The file imports Caliburn.Micro, DBO, the generic search screen namespace, Design.Tecnologia.Entidades, Negocios.LGPD and `Mivorio.Empresarial.Entities.Interfaces`, and it refers to `Entidade` by its short name. With that many namespaces in scope, the short name risks resolving to the wrong type or becoming ambiguous. That can happen whenever another imported namespace gains a type of the same name. The Entities.Interfaces import looks unused here, so I'll drop it, but I still need to confirm that nothing in the class depends on it. I'm doing the same cleanup elsewhere, such as stray Estoques, Movimentos, Mapeamento, PDV and Notas imports, and a `MaterialClassificacao` alias in the price-table view model.

Rather than writing the full `Mivorio.Empresarial.BD.Tabelas.Entidade` at every use, or importing all of BD.Tabelas and pulling in many more names, I'll add a single alias, `Entidade = Mivorio.Empresarial.BD.Tabelas.Entidade`. Existing uses then stay unchanged and bind to the table type. The check is that the project compiles and that the LGPD third-party screen still loads and filters the same entity records.